The XML parsing routine in the WLM model walks a node's children under a loop variable called `node2`, right next to the parent `node`. The two names are easy to confuse. When reading how child objects get built and how attributes with `value`/`intlValue` are copied, it is not obvious at a glance which node is which. I want this loop, and similar spots in the model, to use names that say what the variable holds. Behaviour must stay exactly the same: same objects, same attributes, same debug messages.

Right now XmlParsingInternal loops over node.ChildNodes with a variable named node2. It uses node2 in many places. It checks for an id or taskId attribute to decide whether the child is a nested object. If so, it recurses and falls back to node2.Name for the type. If not, it stores either the inner text or the value/intlValue attributes through SetAttribute, with a display name from WlmAttributeProp. The name node2 says nothing about its role. Sitting beside node, it invites mixing the two up, for example writing node.Name where the child's name was meant.

I'll rename it childNode throughout the loop body. That name matches the one the action-parameter parsing code already uses for the same kind of loop, so the model reads consistently. I considered tidying the loop more deeply, for example pulling the attribute branch into a helper. I'm not doing that because the goal is readability with zero behavioural risk, and a pure rename keeps the logic untouched. The surrounding model code has the same habit of placeholder names: options2, a char array c, obj for settings, and a hashtable h reused in Update with obj2 loops. I'll give those descriptive names too: paramOptions, separator, settings, origins/childKeys, child.

The edge cases are about missing a reference. Every use inside the loop must change, including the two Debug.WriteLineIf calls that sit under #if DEBUG. A non-debug build won't compile those calls, so a missed one would only show up in debug. The recursive call passes the child node by value and the newly created child obj by ref. Both stay as they are. The new name must not shadow anything else in the method's scope. In Update the two childKeys tables live in separate blocks, so reusing the name there is fine.

No test should need to change. Existing parsing tests should still produce identical WlmObject trees and attributes. It's worth building both Debug and Release so the conditional lines are compiled at least once.